Converting an OpenCV Mat back to a Bitmap costs more than it should. Every frame is first fully duplicated into a temporary Mat, even when it is already 8-bit 3-channel BGR, which is the only kind the camera pipeline produces. In a per-frame preview path this extra allocation and copy is wasted work and adds GC/native memory churn. The conversion should copy the 3-channel BGR pixels straight into the 24bpp Bitmap, with no intermediate buffer, and the output pixels must be identical to today's.

Today `ToBitmap` always allocates a temporary `bgr` Mat. It runs `CvtColor` when the source has 1 or 4 channels, and otherwise calls `src.CopyTo(bgr)`. Only after that does it lock a `Format24bppRgb` Bitmap and `Buffer.MemoryCopy` each row from `bgr.Ptr(y)`. For the usual 3-channel input the `CopyTo` does nothing useful, since the rows could be read straight from `src`. On every frame that means one full-image allocation plus one copy.

I am narrowing the contract to what the comment will say: an 8-bit 3-channel BGR Mat, the kind `ToMat` produces. The row loop then reads `src.Ptr(y)` directly into `data.Scan0 + y * data.Stride`. I keep the per-row copy rather than one bulk copy. The Bitmap stride is padded to a multiple of 4, and Mat rows may not be contiguous, so copying `Width * 3` bytes per row with `data.Stride` as the destination bound handles both. I considered keeping the channel branches and only skipping the copy in the 3-channel case. But that keeps conversion code nobody should reach, and it hides callers that pass the wrong format.

The risk is a caller still passing a grayscale or BGRA Mat. The function would then read the wrong number of bytes per row and produce garbage, or read past the row. So I need to check every `ToBitmap` call site and make sure each passes 3-channel BGR, converting at the call site if not. Guarding with a channel/depth check that throws is probably worth adding. Tests should round-trip a 3-channel Mat through `ToBitmap` and compare pixels. They should use a width whose `Width * 3` is not a multiple of 4, so stride padding is exercised, and also a non-contiguous ROI Mat.